Two export problems need fixing. First, the KML export writes every coordinate as loose text directly after the Style, with no Placemark or geometry around it, so mapping tools show nothing. Each logged point should appear on the map as its own marker. Second, when the trip list is split into chunks of 65534 rows for export, every chunk after the first repeats all the rows that come after its start. Each chunk should hold only its own rows, with no duplicates.

In the KML writer, once the Style elements are closed, the loop over proal calls WriteString with "lon,lat,10\r\n" for each ClsOBDProblemInfo, straight into the Document. KML viewers ignore that text because it is not inside any geometry. The simplest fix is to wrap each point in Placemark, Point and coordinates, opened before the WriteString and closed after it, so the element nesting stays balanced. The two closing calls after the loop still end Document and kml. I am choosing one Placemark per point rather than a single LineString. These are separate problem locations, not a path, so discrete markers fit better. The trailing "\r\n" inside coordinates is whitespace and should still parse. A test should check that the output is well-formed and has one Placemark/Point/coordinates element per item, with longitude first.

In the trip table export, the loop runs from tableIndex*65534 up to _tripinfoal.Count with no upper limit. So chunk N holds every row from its start to the end of the list, and later chunks overlap. The end bound needs to be the smaller of (tableIndex+1)*65534 and Count, which keeps each chunk at no more than 65534 rows. The same uncapped pattern exists over tripAList in another file, so it gets the same bound. Tests should cover a count that is an exact multiple of 65534, a count one over, and a short list. In each case the chunk row counts should add up to the total with no duplicates.